The tests cover scores, settings and the single game rules, but nothing drives an actual game through the main window. Nobody checks that the Nouveau menus start a game with the chosen number of colours and clear the score, that a tap selects a group and shows what it is worth, that a second tap pops it and lets the board settle, or that the game ends when no move is left and then ignores taps. I want these behaviours pinned down from the player's side, so that a change to the form or the rules cannot break play without a test failing.

The main form wires the board to the game. The Nouveau menu items start a game, and a tap on a bubble either selects its group and shows the value of the move in LAB_ValeurCoup, or pops a group that is already selected, updates LeScore and LAB_Score, lets bubbles fall and closes empty columns. When no move is left, TheGame.IsRunning goes false and TimerGameOver starts. The rule tests check Find, MakeGravity, CloseColumn and TestFin one at a time, but they never check the order in which the form calls them or what the labels show afterwards.

I plan to drive the form the way a player does, using TestFormMain and the helpers for arranging rows of the board, reading rows back as text, and tapping a cell. I could check the labels straight after NouveauJeu, but the menus are what the player actually uses. So for MEN_Nouveau3, 4 and 5 I read the colour count from the first character of the item's text, set LeScore and ValeurCoup to stale values, and perform the click. Then I check TheGame.Colors, check that the three labels read "Score: 0", "0" and the series in hex, and check that the 11 by 12 board holds exactly the colours from 0 up to one below the count. A random deal could in principle miss a colour, so this last check assumes the game fills every colour, and I need to confirm that.

For tapping, I start from NouveauJeu(3, 1) and arrange the bottom rows by hand so the outcome is known. Tapping the bottom-left cell marks four bubbles as selected and shows "12". Tapping a lone bubble must clear that selection, leave ValeurCoup at 0 and show "0". A lone bubble is the edge case I care about, because selecting it must not count as a move. In a second test, two taps on the same group pop it, with LeScore starting at 5. Afterwards the remaining bubbles must have fallen and shifted right into the empty columns, the score must read "Score: 17", and the game must still be running without TimerGameOver enabled, because the board still has the group of 2s.

The last test pops the only pair of 0s in "001", which leaves a single 1 at the right. The game must then stop and TimerGameOver must be enabled. I switch the timer off at once so that no game-over dialog opens during the test. Then I arrange a row of three 1s and tap it: the board must stay as it is and ValeurCoup must stay 0, which proves that taps after the end of the game do nothing.

Each test disposes its form. The score tests now share a GameOver helper and get a timer back from OnDialog, but these tests open no dialog, so they need neither.